In formExpCalc, several grid-filling routines load a DataTable from gclsDbExp.DataTable and release it through a hand-written Try/Finally. That block checks for Nothing and then calls Dispose. The same pattern is repeated in each routine, and in similar routines in other forms. It works, but it is wordy, easy to get subtly wrong when copied, and hides the intent. The goal is for these routines to state plainly that the table is released when the block ends, including when filling the grid throws partway. Grid contents and alignment must not change.

Right now each of the three loaders in this part of formExpCalc does the same thing. It builds StrSQL, assigns rs from gclsDbExp.DataTable, and walks rs.Rows inside a Try whose Finally calls rs.Dispose() only if rs is not Nothing. The first block even carries a comment explaining that Finally runs when filling the grid throws. That guarantee is exactly what a Using block gives. So the boilerplate is redundant ceremony, and the Nothing check in Finally duplicates what Using already does.

I'll replace each Try/Finally with Using rs … End Using around the existing body. I'm keeping the inner "If Not (rs Is Nothing)" and "Rows.Count > 0" guards. Using on a Nothing variable skips the Dispose call, but the body still runs, so the guard is still needed before touching rs.Rows. I'm using the existing variable form rather than declaring a new one in the Using line. That keeps the declarations and the enclosing code that shares rs and StrSQL as they are. The SetGridImageAlign calls after each block stay outside the Using, because they only work on the grid and don't need the table. Note that rs still holds a reference to the disposed table afterwards. That is the same as before, and nothing after the block should touch it.

The same mechanical swap applies to the sibling loaders in the other formExpCalc partial (dtExp) and in DlgExpCalcKiki (RecList). I'll do those alongside so the pattern is consistent. Behaviour should be identical. A check would confirm that each grid ends up with the same rows, values and image alignment as before. It should also confirm that an empty or Nothing result still leaves the grid without data rows and raises no error.